In the home scene's OTP verification flow, the lockout countdown is hard to follow because of its names. The coroutine handle for the timer is called `timertext`, which reads like a text label next to `timerTextForOtp`. The method that re-enables the buttons after lockout is called `DoStuff`. Both should get names that say what they are for, with no change in behaviour.

When the server message contains "Max check attempts reached", the code stops any running countdown held in the `Coroutine timertext` field. It then starts `CheckForTimerActivation`, which disables `verify_Button_popup` and writes the remaining time into `timerTextForOtp`. After a short wait it calls `DoStuff`. That method hides the timer label and makes the verify and send-again buttons interactable again. The logic is fine, but `timertext` sits right next to the `TMP_Text timerTextForOtp` field and looks like another label, not a coroutine handle. `DoStuff` says nothing about what it does. I'm renaming the field to `otpLockoutTimer` and the method to `EndOtpLockout`, so the pair reads as the start and end of one lockout.

This is a pure rename. The stop-then-restart guard keeps its behaviour, so only one countdown writes to the label. I also need to update the doc comment on `CheckForTimerActivation`, which names the method that restores the buttons. Both members are private, so I should check the rest of the class for other references to `timertext` or `DoStuff` before relying on the compiler. A Unity `Invoke` or `SendMessage` call using the string "DoStuff" would not break the build and would silently stop working. Behaviour does not change, so no new test is needed. A quick manual check that the lockout still ends with the buttons restored is enough.